The legacy publish resource still sets its array defaults with the older Array.Empty form. Nearby types are moving to C# collection expressions. These properties should use the shorter form too, and the class summary should be tightened, so the resource reads the same as the rest of the code. Behaviour must not change: each property still defaults to an empty array.

ActivityUpdatesResource currently defaults Folders, Groups, GroupLists and Activities to Array.Empty of their element types. GroupListResource does the same for GroupIds. Elsewhere, ActivityReaderUpdatesResult, ActivityReportGroupList and the change-log record in TimelineService are moving to the empty collection expression. Leaving this file on the older idiom would make it the odd one out. For a property typed as an array, the empty collection expression should produce an empty array, and probably the same cached instance. So serialization and the existing checks on these arrays should behave as before. The types stay arrays and are not turned into lists.

I also shorten the summary comment so it still says what a publish carries, without repeating "of a timeline" and "string id". This is purely cosmetic, so no new test is needed. The existing tests that deserialize a publish with missing arrays should still pass and still see empty, non-null arrays. The one thing I still need to check is that the project's language version supports collection expressions.